The test helpers for starting a returning player in the hangar and for reading back the player's saved server record are scattered. WeaponTests has its own hangar starter that takes extra record fields and its own saved-record reader, and the lab tests borrow both from WeaponTests. The career tests keep a third copy of the reader. The shared test runner already has a hangar starter, but it accepts no extra fields. There should be one shared way to start in the hangar with custom player fields and one shared way to read the saved record, so every suite uses the same setup.

Right now WeaponTests.Hangar(record) writes a GameServer.json whose player entry holds an id, OwnerPlanes and Tutorial plus whatever record adds. It then waits for MainPage and returns its transform. GameRun.ToHangar() does the same, except that it also seeds Gold 1800 and Diamond 20 and takes no extra fields. The two differ only in those defaults and in the optional tail. WeaponTests.Saved() and a private Saved() in the career tests each parse the same file. The first looks the player up by Identifys.UserId. The second takes Values.Single() from "players".

I'll give ToHangar an optional record parameter and append it after the defaults with a comma only when it is non-null, so existing no-argument callers get exactly the JSON they had. I'll also move Saved() into GameRun, keyed by Identifys.UserId, because the file is written under that key. The Values.Single() form in the career tests probably finds the same entry when only one player is stored, so switching it to the keyed lookup should be harmless, but that is worth a glance. Extending ToHangar is better than promoting WeaponTests.Hangar as it stands, because a test class should not be the home of shared fixtures. The lab tests reaching into WeaponTests is the symptom here.

The main edge case is that callers now inherit Gold 1800 and Diamond 20. When a record also sets Gold, the JSON has a duplicate member. The comment I'm writing says record wins over the defaults, which relies on the deserializer keeping the later value. I need to confirm that before trusting the weapon and lab tests that pass their own Gold, such as the one passing "Gold":0. Tests that pass only Exp or other fields, like the lab-lock test, now start with 1800 gold where they had none. The lock check shouldn't care, but I should scan those tests for gold-dependent assertions. Saved() now names MiniJSON.Json explicitly, probably to avoid depending on a using directive in the runner's file.

Every caller has to move. WeaponTests.Shop, the lab's Lab helper, the lab-lock and parts-selling tests, and all the Saved() calls in the weapon, lab and career tests go to the GameRun versions, and the old copies are deleted. The existing assertions on saved Gold, Weapon, RawMat, SpareSlot, Parts and CareerTask should pass unchanged. They are what show that overriding fields and reading back the record still behave as before.